In a 3D project, a material used by an element type with a 2D geometry (for example a plate idealisation on surfaces) still gets a single generic THREE_D material block. The blocks for its idealisations, written further on, are meant to replace that block. As a result the .inp file defines this material in a way that does not match its element groups. A material used by a 2D-geometry type should be written the same way as beam, shell and reinforcement materials.

In 3D, the material writer gives every material exactly one block: ONE_D for reinforcement and spring materials, THREE_D for everything else. Two kinds of material skip this. Interface materials skip it, and so do materials whose element types carry a GeometryBeam or GeometryShell geometry or are an REType. For those, the blocks are written later per fibre, bar, layer or reinforcement. Geometry2D is now offered in ElementGeometryTypes_3d. A 3D element type can therefore have a Geometry2D idealisation on surfaces, but its material is still caught by the generic branch. That probably produces a THREE_D block where the idealisation's own blocks are expected.

The smallest fix is to add Geometry2D to the same exclusion test. Adding it to that one predicate means the later per-idealisation writing owns the material, and I don't need a separate branch. I need to check that the code further down really writes blocks for Geometry2D idealisations. Otherwise the material would end up with no block at all. I'll also update the comment. A test should build a 3D element type with a Geometry2D geometry and assert two things: every MATERIAL ID its group names is defined, and no stray THREE_D block is written for that material.